When a client sets the Yes/No preferences SHOW_FILEMAKERID, USE_PRODUCT_CUSTOM_FIELDS (both PRODUCT) or ALLOW_NEGATIVE (WMS_GEN_DEFAULTS) to Yes, the product and receiving code does not act on it. New products get no auto-numbered FileMaker ID. Products are read without their custom fields. A receipt that is reduced after its bin has been emptied is not allowed to take the bin below zero. The stored preference holds the ID of the chosen YESNO row. These checks should treat that stored value as Yes, so the settings take effect as clients expect.

The product code checks two Yes/No preferences in three places: the FileMaker ID flag when inserting a product, the custom-fields check when reading a single product, and the same check made once for a list of products. Each check compares the stored default against clsYesNoVar.GetValue for YesNoType.Yes with ReturnTypes.NumField1. That means "the numeric value configured for Yes." These preferences store a DefaultID, which is the ID of the selected YESNO row. So the comparison is probably matching an ID against a separate numeric column. It fails whenever the two differ, and the setting is treated as No.

The fix is to ask GetValue for ReturnTypes.ID, so both sides of the comparison mean the same thing. The code could instead be changed to look up the stored ID and then read that row's NumField1. That would add a lookup and still rest on the numeric column, which these preferences don't use. Asking for the Yes row's ID is the direct equivalent. I'll keep the existing forms unchanged. The FileMaker check keeps its Val(...) on the stored value. The custom-fields checks still compare GetValue_DefaultValue directly, so the types on each side stay as they are. The list path still reads the default once, before the loop. The comments that describe the rule as "numeric value configured for Yes" need rewording to say the ID of the Yes row.

The same mistake is in the ALLOW_NEGATIVE check in clsPurchaseOrderBatchDetail, which compares with CDbl. It needs the same fix so the three preferences agree. Tests should set each preference to the Yes row through the test helper and then check the result. A new product inserted after one with FileMakerExternalID 41 should get 42. GetProduct should return the saved custom field. A receipt of 3 cartons edited down to 1 should post -24 to the bin. In each case the message history should be empty.